The shop statistics charts for order price sum and order price median do not plot their values the way they should, because the value passed for each point is not accepted as a numeric chart value. Both series should plot each day's value as a plain number.

Two loops build chart points for chartOrderPriceSumSeries and chartOrderPriceMedianSeries. Each point takes data.Datum as the argument and data.Wert as the value. Wert is probably a decimal or another non-double type. DevExpress SeriesPoint has constructor overloads for numeric values, and a decimal may bind to the object/params overload, or fail to resolve, rather than being treated as a numeric double. The result is that the points are not read as numeric values, or the code does not build.

The smallest fix is to cast Wert to double at each call site. Changing the type of Wert itself would ripple into whatever fills those data objects, and that still needs a look. A decimal cast to double can lose precision, but that does not matter for plotting. Both places need the same cast. A test should check that each series ends up with numeric values that match the source sums and medians.